In the password reset settings code, the flag that decides whether the new password must be sent by email is named as if it meant "a security question is required". Its meaning is the reverse: it is set when neither security questions nor a confirmation email can identify the user. The misleading name makes the precedence logic hard to read and easy to break. Please rename it so it says what it means, with no change in behaviour.

The method starts `passwordReceiveType` at ViaEmail and switches on `auth`. For directory sign-in it sets `isQuestionRequired` to true when neither `checkUseSecurityQuestions` nor `checkEnableConfirm` is checked. For FBA it sets it to true when `ProviderManager.FBAProvider` is null, or when the provider does not require question and answer and confirmation is off. A true value forces ViaEmail ahead of any radio choice. So the flag means "email delivery is forced", usually because no question is in use, which is close to the opposite of its name. The comments already describe it as forcing email. Anyone reading `if(isQuestionRequired)` next to those comments would think they disagree.

I'll rename the local to `isEmailForced` in its declaration, in both switch cases and in the precedence `if`. The conditions and `disableManuallySet` stay as they are. I won't rewrite the condition to keep a "question required" sense and negate it, because that adds a negation and does not fit the comments. The variable is local to this method, so nothing else should need to change, though I'll search the project for the old name to be sure. There is no behaviour to test beyond confirming the code still builds. Existing checks that a null provider, or no questions and no confirmation, forces ViaEmail should still pass.